Imported stadium models should have their pitch fitted to the game's field, whatever size the model's own grass mesh is. The arena test fixture's grass is sized so close to regulation that a missing or wrong fit would go unnoticed.

The test setup in Arena writes a fake modelo7.bundle. Its prefab has a MESH_Pitch group holding a "Grama" box of 68.16 by 105.16, plus an "Arquibancada" stand box at x = -50, and a lightmap texture. Those grass dimensions sit almost exactly on a regulation 68 by 105 field. So any code that measures the grass and scales or offsets the stadium to match the field probably computes a factor of about one. A test then passes whether that fitting runs or not.

I am changing the grass to a round 64 by 100, clearly off regulation, so the fit has something real to correct. The stand, the texture and the rest of the bundle stay as they are. The tests that read this fixture should check the computed scale, or the stand's transformed position, against values derived from 64 by 100. Any assertion still tied to the old 68.16 figures needs a look and an update.